This file no longer lines up with the names and shapes used by the rest of the core state code. The error fallback for commands, the delayed body that returns the command, and the helper that builds the recovery async are referred to by names that the surrounding code is moving away from. The "data channel opened" notification for an existing peer is also built from the peer's channel, while it should carry the peer's own id. The file should match the rest of the code, and that notification should identify the peer by its id. Error fallback behaviour must not change.

The guarded command path here wraps aCmd in a Delay so that any exception raised while the body starts happens inside TryWith. Invoke then passes that computation to AsyncPrimitives.TryWith along with a handler that only knows defaultCmd. That handler returns Some of the recovery async from CoreState.recoverWithDefault, so every exception is treated as handled and the fallback message depends only on the default command and the exception. Separately, PeerDataChannelOpened turns a dictionary entry into a DataChannelOpened message built from peer.Value.Channel. The key is ignored.

Two different needs meet in this file. The first is naming. The fallback handler, the delayed body and the recovery helper should use the names FallbackOnError, ReturnCommand and CoreState.defaultCmdOnError2. I will rename the references and the comments that mention them, and leave the control flow alone: the Delay wrapper, the TryWith call and the Some result all stay. The second need changes a value. Elsewhere, the peer's identity lives in ccr (its Nonce is compared, and PeerDisconnected is built from it), and the optional channel lives in ccv. DataChannelOpened should therefore be given peer.Value.ccr, and the doc comment should say it carries the peer's id. I could instead pull the id out of the dictionary key, but the key is only the string Id and has no nonce, so the value's ccr is the better source.

I still need to check that the three renamed helpers actually resolve under those names with the same signatures. They must take defaultCmd, take the command for the body, and take defaultCmd plus the exception for the recovery. Whatever handles RTCConfigMsg.DataChannelOpened probably has to accept a peer id now rather than a channel, so its case definition and every other place that builds or matches it need a look. A peer with no open channel is still reported through this path, because the message carries only the id and no channel state.

A test should cover a peer entry and check that the emitted message is RTCConfigMsg.DataChannelOpened carrying that peer's ccr, whatever the key. For the guarded command, one test should throw from aCmd when the body starts and check that the result is the fallback built from defaultCmd and not an escaped exception. Another should check that a command that succeeds passes its message through unchanged.